Sift Science orders whose total or per-item unit price is above about 2147.48 do not go through correctly. Amounts are sent in micros, and those values overflow a 32-bit integer. Large orders should register with Sift Science the same way small ones do.

Today the order event sets Amount to (int)Math.Round(request.Amount * 100 * 10000). Each item's Price uses the same int cast on the line amount divided by quantity. The result is in micros, so the scale is one million, and int tops out at 2,147,483,647. Any amount past roughly 2147.48 cannot fit. Casting a decimal above that range to int probably throws an OverflowException rather than wrapping, but I'd confirm that. Either way, the order never registers. Both the Amount property on SiftScienceCreateOrderEventRequest and the Price property on SiftScienceItem are declared int, so widening only the casts would not compile.

The fix is to use long in both places, casts and DataMember properties alike. The JSON names $amount and $price stay the same, and Sift accepts 64-bit integers there. Another Sift processor file has the same int casts and needs the identical change. Scaling the amounts down instead would lose the micros precision the API expects. A test should register an order over 2147.48, for example 2500, and assert that it is approved and that the follow-up score lookup works.